The hangman test meant to prove that a correct guess reveals every position of that letter is unreliable. It always guesses the first letter of whatever word was drawn. When that word has no repeated letters, the test never exercises the "every place" case, and a leading space could even break it. The test should always run against a word that contains a repeated letter, so it checks what its name promises.

Today AHitFillsEveryPlaceOfTheLetterAndAMissMovesTheGallows starts a round and takes Word()(0) as the hit. Because the word is random, that letter usually occurs only once, so the assertion about filling every place passes trivially. I want the test to keep drawing rounds until the word, with spaces stripped, has fewer distinct characters than its length. Then it picks the first non-space character that appears more than once. To skip an unsuitable word I have to end the round properly before pressing Start again. The 66-round test already does that by pressing every letter in Misses(). I'll pull that loop out into a LoseTheRound helper and use it in both places, rather than copying it or trying to reset the form's state directly.

One edge case is the pool of words: it has to contain at least one word with a repeated letter, or the loop never ends. That seems likely for real words but is worth confirming. The remaining assertions, hidden box and stage 0, stay as they are. Separately, in the timer handler that closes the game I'm switching check.Stop() to check.Dispose() so the timer doesn't linger between tests. The test should pin down that a hit on a repeated letter reveals all of its occurrences.